Two coroutines in MovementHandler, the death animation and the fall-into-water animation, use a local called `clapseTime` for the short pause between the first phase and the "rotate down" phase. The name is unclear and reads like a typo. It should plainly say that it is a pause, so anyone tuning animation timing knows what the value controls.

Both coroutines declare a local float set to 0.05f and use it only in a `yield return new WaitForSeconds(...)` call. In the death routine the wait comes after the dead object is set to a -90 degree X rotation. In the water routine it comes right after the Water SFX plays. Both times it sits just before the "rotate down" section. The value is a deliberate hold between phases, but `clapseTime` hides that. It could be a misspelling of "collapse" or "elapsed", and "elapsed" would wrongly suggest a running timer like `t`.

I'll rename it to `pauseTime` in both places, declaration and use. I'm keeping 0.05f, each local stays scoped to its own method, and the `tot`, `t` and `bottom` timing logic is untouched, so behaviour is the same. I'm not pulling it out into a shared field or constant, because that widens the scope and the two pauses could be tuned apart later. There is nothing to test beyond it compiling and the animations playing as before.